Saving and reloading a game corrupts item prices above 32767. Upgrade and recipe prices set in Load often go beyond 16 bits, so after loading, an item priced at 50000 reads back as -15536. Prices should survive a save and reload exactly.

Serialize writes the id as one signed byte and then casts price_ to short before writing it. Deserialize reads it back with ReadShort. The equipment prices, at most 500, fit in that range, but the upgrade and recipe prices set in Load can exceed 32767. Those wrap, so 50000 comes back as -15536. The id byte is fine because ids run 0 to 94. I'll write price_ with WriteInt and read it with ReadInt, and keep the order as byte then int so the two sides still match. I'll also fix the comments to say int. A wider field would be pointless here because price_ is an int.

This changes the save layout, so saves written the old way probably won't read correctly. That needs a look. The shelf's salesMonthAmount_ has the same narrowing problem with a byte, so I'm widening it to an int too. A test should save a game holding a high-priced upgrade item and assert that its price, for example 800000, is unchanged after restart. It should also check that a month-sales count of 200 survives.